After a crash, the bike's saved restore position does not match where the crash reset puts it. That position is taken at the moment of the hit, at world x 0 and at the hit's height. A revive should bring the bike back to the same lane, height and distance that the crash reset uses.

Today the hit handler stores lastLocalPos as the hit position with its x cancelled out. That is world x 0, but at the hit's height and depth. It does this on every hit, before it knows whether the hit is on the opposite lane and so a crash. The crash reset later moves the bike to x 1.5, at the starting height _initPos.y, at the current posZ. So the saved point and the actual reset point differ in x, y and possibly z. I could change the offset in the hit handler to land on x 1.5, but the height and depth would still come from the hit, not from _initPos.y and posZ. Instead I drop the hit-time assignment and save lastLocalPos from _trans.localPosition right after the crash reset sets the position. That ties the two together.

I read localPosition rather than reusing the world vector, so it stays consistent with however lastLocalPos is restored. That only matters if the bike has a parent. I still need to check whether anything relied on lastLocalPos being refreshed on non-crash hits. A test should crash the bike, revive it, and assert that it resumes at x 1.5, at the starting height, and at the crash's distance.